After a spider resumes from stopping, it is supposed to head off in a new random direction. Instead it keeps its old heading, because the new velocity is overwritten on the next frame. The spider should actually keep moving in the freshly chosen direction.

In Spider, Update calls base.Update, and the base Move probably rebuilds rb.velocity from movementDirection on every frame. SetRandomDirection picks a new normalized currentDirection and sets rb.velocity from it, but it never touches movementDirection. So after the resume step sets isStopped to false and calls SetRandomDirection, the new velocity lasts a single frame. After that the base class puts back the old heading. The fix is to store currentDirection into movementDirection as well. That way base Move carries the new heading forward. I won't override Move or skip base.Update here, because that would duplicate logic the base class already owns. Cat's random-direction helper has the same flaw and needs the same one-line fix.

A test should let the spider move for one frame and record its velocity as the starting heading. Then it should run the stop and spawn sequence and step one more frame after resuming. At that point the speed should be 2 and the velocity should differ from the recorded heading. The young spider's position check should probably become approximate, since the adult now moves a frame before stopping.